Pin groups can't be edited through the recording solution API, which queues edits until the compiler is ready. Adding pins and committing should work there like on a live solution, recorded now and applied later, so scripted edits don't need a ready compiler.

Today `PinGroupBuilder` is tied to a live node. Its visible constructor creates the immutable-array `builder`. `Add` calls `node?.GetOrAddPin(name, isInput)`, and `Commit` returns the current solution when there is no node. Both methods are non-virtual. At record time the recorder has no node, so handing out a plain builder with a null node would silently drop every pin and commit nothing. Turning the builder into an interface would be the larger break for API users. I'd rather add a protected parameterless constructor and make `Add` and `Commit` virtual. A `PinGroupRecorder` can then capture the calls and replay them on the real builder when the recorded actions run.

That constructor leaves `builder` and `node` unset, so the subclass must override both methods and never fall back to base. In `SolutionRecorder`, `ISolution` probably needs full qualification to avoid an ambiguous name. A test should record several `Add` calls, including one with a null type, then `Commit`. After replay, the pins should exist in order, and the null-typed pin should have no type annotation.